When a dashboard connection's Name does not match any data source name, its data source is never found. The code then reads Permission on a null data source and throws. A connection whose Id matches a data source should still resolve, so the dashboard loads instead of failing.

In the loop over connections, each connection is matched to a data source only by comparing f.Name with connection.Name. The comment already notes that when no name matches, dataSource is null and reading its Permission afterward throws. Renaming a data source probably causes this, as could any other Name drift. A little further on, sqlDatasources is keyed by data source Id, so the code already treats the connection Id as the same thing as a data source Id. Falling back to an Id match is therefore consistent with what the code assumes.

I keep the Name match first so current behaviour stays the same wherever it already works, and only try Id when the name lookup returns null. If neither matches, dataSource is still null and the later Permission access still throws. I update the comment to say so. That deeper null handling is a separate concern I leave for now.

A test should cover three cases. A connection with a mismatched Name but a matching Id resolves to that data source. A Name match wins over an Id match that points to a different data source. Neither matching still produces a null data source.